In the Retro game details view, quickly switching between games can leave the RetroAchievements section showing another game's data. A slow progress or achievements request for an earlier selection can finish after a newer one and overwrite the earned/total counts, the progress bar fill, or the achievement list. The section should always reflect the game currently selected, or stay cleared when nothing is selected, no matter what order the requests finish in.

Right now LoadRaAchievementsAsync awaits ra.GetProgressAsync and then ra.GetAchievementsAsync with no cancellation (CancellationToken.None). After each await it writes straight into _lastRaEarned, the progress widgets, RaProgressFill and RaAchievementsList.ItemsSource. When the selection changes while a call is in flight, a second load starts, and whichever call resolves last wins. The older one can land after the newer one, or after a null selection has collapsed the panel. Threading real cancellation through would mean owning a CancellationTokenSource per load and trusting the service to honour it. A plain generation counter is cheaper and doesn't depend on the service. So I add an int _raLoadVersion, bump it as the first thing in every call, capture it locally, and return after each await if it no longer matches.

Bumping before the null check matters. Selecting nothing also invalidates pending loads, so a late response can't repopulate a collapsed panel. The progress-fill width is set inside a nested block that probably runs later, likely once the track has a size. That callback can fire after another load has begun, so it needs its own version check in its condition, not just the check after the await. A test should run two overlapping loads against a fake service where the first game's responses resolve last. It should assert that the counts, fill and list show the second game. It should also check that a load followed by a null selection leaves the list untouched when the late response arrives.